In UIUpdate, the progress-label refresh is written four times in slightly different ways. Each branch formats the update progress into a temporary string, then assigns that string to the label. The code is noisy and harder to scan. I want each branch to assign the formatted percentage straight to the label. What the user sees must not change, including the trailing space in the first branch's text.

Each branch of UIUpdate reads GameProcedure.m_ProUpdate.GetProgress() into pos. It formats (int)(pos * 100) with "{0:D}%" ("{0:D}% " in the first branch) into a local str, assigns str to m_Label_Progress.text, and then sets m_ObjSlider.value to pos. The local str is used only for that one assignment, so it adds a line to every branch and does nothing else. I'll fold the string.Format call straight into the assignment in all four places. I'll keep pos as a local, because the slider needs it too. Pulling the whole sequence into a helper is tempting, but the first branch's format string is "{0:D}% " with a trailing space, and the comment above it calls that difference out. A shared helper would need a parameter just for that space, or it would quietly drop it. Inlining keeps each branch's exact text without adding new structure.

The edge cases stay the same. The cast to int still truncates, so 0.457 still shows "45% ", as the comment says. The first branch still ends in a space and the others don't. Nothing outside this file depends on the removed locals, because each one is scoped to its own branch. A test should pin the exact label text for a value like 0.457 in the first branch versus the others, and check that the slider value still equals the raw progress.